The Epson fiscal printer code has three reliability problems. A failure while printing the petty-cash closing report can leave the non-fiscal document open and the printer connection unreleased. Error descriptions and receipt numbers read from the printer library can come back garbled or corrupt memory. When opening a fiscal receipt fails for any reason other than an expired fiscal day, printing carries on as if the receipt were open. Printing should always release the printer, read these strings cleanly, and stop with a logged error when a receipt cannot be opened.

ImprimirCierreNFEpson gets an EpsonTicket, calls NOFISABRE, and then writes a series of NOFISITEM lines. Some of these format values from the CajaVO, such as GetTotal(false) and Diferencia. It ends by calling NOFISCIERRA("T") and IF_CLOSE. These run one after another, so if any item call or any value lookup throws, the non-fiscal document stays open and the port stays held. The next print attempt then probably fails as well.

I want the close to happen no matter what, so I'll put NOFISABRE and the body in a try and call NOFISCIERRA("T") in a finally. That call can also throw, so I'll wrap it in its own try with IF_CLOSE in an inner finally, which makes sure the connection is released even if closing the document fails. A single finally holding both calls would skip IF_CLOSE whenever NOFISCIERRA throws. One catch remains: if the body throws and then NOFISCIERRA throws too, the first exception is replaced by the second. I accept that, because releasing the device matters more here.

The StringBuilder problem runs through the file. Every call to ConsultarDescripcionDeError passes 500 as the length, and ConsultarNumeroComprobanteUltimo passes 20, but the builders are created with the default capacity. These are probably native calls that treat the StringBuilder as a buffer of the declared size. The marshalled buffer follows the builder's capacity, not the length argument, so the library may write past it. I'll give each builder a capacity equal to the length passed with it: 500 for the error descriptions and 20 for resNro. resPos is passed with 10, which is below the default capacity, so I'll leave it as it is. I'll apply the same fix everywhere the pattern appears: the client-data error, the opening error, the retry after the Z closure, the file download error, and the error paths in the sequence that opens a receipt, prints items and prints the subtotal.

The opening failure path searches the error text for "cierre z" to detect an expired fiscal day. When it finds it, it runs a Z closure and retries once. For any other error it just falls through, and printing continues on a receipt that never opened, which is what the existing comment says. I'll add an else branch that logs the description, calls Desconectar, and returns null. That matches the null return the retry-failure branch already uses, so callers should already handle null, though it's worth checking that each caller treats null as "nothing printed". The comment needs to change to describe the new behaviour. The retry-failure branch returns null without calling Desconectar, and whether it should is worth a separate look.

Edge cases: the "cierre z" match depends on the description being read correctly, and the larger buffer makes that match more dependable. Lower-casing the text before matching stays as it is.

Testing against real hardware is difficult, so ideally the printer calls go behind a fake. The tests should check three things. For the closing report, NOFISCIERRA and IF_CLOSE are both called when an item call throws, and IF_CLOSE is still called when NOFISCIERRA throws. For an opening error without "cierre z", the method logs, disconnects, and returns null without printing any items. For an error description close to 500 characters, the full text comes back intact.